The screen dump in Program's Show prints the scene, the label texts and the "new" marks, but not whether a support cell carries a friend mark. Whoever reads the dump cannot tell friends from other users in the support list. The mark should be reported when it is lit.

Show walks every UISprite found by FindObjectsOfType. It prints a line only for enabled sprites whose name starts with "new" or "m_new", naming the sprite's parent and then NEW. A support cell's m_friend sprite is never printed, lit or not. So a run of the support list says nothing about who is a friend, though the test now checks that Aoi's cell has the mark and Sora's does not. I add a second branch to the same loop: an enabled sprite named exactly "m_friend" prints its parent's name and then FRIEND. I match the exact name, not a prefix, so other sprites are not caught by accident. The branch sits behind the "new" check, but no sprite can match both, since "m_friend" starts with neither "new" nor "m_new". I also widen the comment above Show.

The mark is probably set only after the grid's recentering fires OnRecenterFinished. That is why the scene now wires UICenterOnChildEx to the select, and why the test waits with World.Until rather than asserting at once. A dump taken too early may still show no FRIEND lines. The test should pin down one mark on a friend's cell and none on another's.